The invoice grid setup on the GSTR form still refers to columns as altercode, customerName, customerGSTIN and Vno. Elsewhere in the project, including the search routines and the sibling GSTR2 form, they are now Altercode, CustomerName, CustomerGSTIN and vno. The setup should use those same names, so widths, headers and sort modes are applied consistently to the intended columns. The internal vno and Vtype columns should stay collapsed but get a usable width instead of zero. Consistent naming keeps later renames and column lookups predictable across both GSTR screens.

Inside the With GridInvoice block, the current code sets widths, header texts and NotSortable sort modes. It uses lower-camel names for altercode, customerName and customerGSTIN, and a capitalised Vno. It also sets the Vno and Vtype widths to 0 to hide them. The find routines are moving to Altercode, CustomerName and CustomerGSTIN, and GSTR2 is moving to vno for the voucher column. So this block is now the odd one out. Column lookups by name may resolve regardless of case, but I don't want to count on that. Matching the spelling everywhere means a search for a column name finds every use.

For the hidden columns, a width of 0 probably sits below the column's minimum width, so it either gets clamped or is a value I shouldn't be passing at all. I'll set both vno and Vtype to 5, which keeps them collapsed with a value the grid accepts. GSTR2 hides the same columns with Visible = False, and I considered copying that. I'm keeping this form's narrow-column approach for now, because it still needs a look whether anything here moves the current cell into those columns. Hiding them could break that. The other columns (statecode, invoiceNo, invoiceDate, invoiceValue, Status) keep their names and widths, and invoiceValue keeps its right alignment.

Nothing else in this block needs to change. The rest of the form should still be checked for any remaining lowercase altercode/customerName or capitalised Vno references, so they all agree. A test should load the grid with data and confirm the setup runs without a missing-column error. It should check that Customer Name is 330 wide with its header text, that vno and Vtype are 5 wide, and that a find on a customer name or GSTIN still selects the right row.